Copying a message rule interaction activity loses the activity selections: the copy shares the interaction, but its selected activities come out empty. The copy should carry the same activity selections in a list of its own. Replacing one interaction with a different one should also clear the old selections.

Today the Interaction setter resets `_activityLookups` to a new empty list only when the previous `_interaction` is null. Swapping one non-null interaction for another keeps the old lookups, which is backwards: lookups tied to the old interaction survive the swap. The copy method relies on this. It sets only `Interaction` on a fresh instance, whose interaction is null, so the setter resets the lookups and the selections are dropped.

I'll flip the condition to `_interaction != null`, so setting the first interaction keeps whatever lookups exist and replacing a set interaction clears them. In the copy I'll also set `ActivityLookups` to a new `List` built from `_activityLookups`. That gives the copy the same items but a separate list, so later edits don't leak between the two. Property order in the initializer does not matter: `Interaction` is set first, and on a fresh object that no longer clears anything. I still need to confirm that the `ActivityLookups` setter exists and just assigns, and that any early return in the setter, probably for the same interaction, still fits.

Tests should pin down three things. A copy keeps the same lookups in a distinct list instance. Replacing a non-null interaction clears the lookups. Setting the first interaction keeps them.